On the multi-bar chart, setting the horizontal-bar property more than once misbehaves. Setting it to true twice swaps the axes back, and switching from horizontal back to vertical leaves them swapped. Rebuilding the series also piles new bars on top of the old ones. The orientation should follow the property value, and a rebuild should show only the current data.

Right now the setter for the horizontal-bar property assigns `_horizonalBar` first and then swaps `ChartMain.HorizontalAxis` and `VerticalAxis` whenever the new value is true. Two true assignments in a row swap the axes twice, which undoes the change. Going from true to false swaps nothing, so the axes stay horizontal while `_viewModel.ChartOrientation` says vertical. The swap should run only when the value actually changes, in either direction. That means comparing against the old field before overwriting it, then assigning and updating `ChartOrientation` as before. A test should set true, true, false, false and check that the axes match the orientation after each step.

Separately, the series-building loop adds a new `BarSeries` for each entry in `_seriekList` without clearing `ChartMain.Series`. A second build therefore duplicates the bars. I'll clear the series right before that loop. A test can build twice and assert that the series count equals the number of entries in the list.